The public property on a Content section that holds its main code is named `a`, which tells callers and readers nothing about what it is. It should be named `Content` instead, so code that builds or edits a section reads clearly, with the built XML staying exactly the same.

Right now the section's code lives in a property called `a`, backed by `_content`, with the description "The Main Code" and hidden from the property grid. `BuildXml` writes the opening Content tag, then `a` as-is inside the CDATA block, then the closing tag. The summary on `BuildXml` also mentions `a`. I'll rename the property to `Content` and update that reference and the comment. The getter and backing field stay as they are. I'm renaming rather than adding a second, well-named property next to `a`, because two names for one value would only spread the confusion.

Every caller of `.a` elsewhere in the project, probably the code editor and whatever loads or saves projects, has to move to `Content`. I need to check whether saved project files serialize this property by name. If they do, files written with `a` may no longer load the code, and that needs handling.

A test should pin down that `BuildXml` output is unchanged. The Content text must appear unescaped between the CDATA markers, both with a ViewType set and with an empty one, and an empty one must still omit the view attribute.